The code that subscribes to a BLE characteristic and routes its value-change notifications keys everything by a string called `idx` or `str_idx`. The name suggests a numeric index, but the value is a characteristic identifier. In the change handler it is the characteristic's UUID as a string. This makes the registry lookups and the notify/indicate subscription path hard to follow, and it invites mistakes when matching subscriptions to incoming notifications. Please give this identifier a name that says what it is, across subscribing, registering and handling changes, without changing any behaviour.

Today `subscribe_my_characteristics` takes a string `idx`. It checks the selected characteristic's properties in a fixed order: Notify first, then Indicate, then Read/Write/WriteWithoutResponse. For Notify or Indicate it writes the client configuration descriptor, and only on success does it call `AddValueChangedHandler(idx)`. For the read/write case it calls the handler directly. `AddValueChangedHandler` stores `selectedCharacteristic` in `RegisteredCharByCharId` under that key, unless the key is already there, and sets `interlockByCharId` to 0. `OnCharacteristicValueChanged` builds `str_idx` from `sender.Uuid.ToString()`, looks it up in `interlockByCharId`, and forwards the bytes through `_sendedCmdHelper.RegisteredValueChanged`.

The real problem is readability. The same value travels from subscription into the two dictionaries and comes back as the lookup key in the change handler. Calling it `idx` in one place and `str_idx` in another hides that link. The dictionaries already say `ByCharId`, so `characteristicId` matches them. It makes clear that the string passed at subscribe time has to be the same form as `sender.Uuid.ToString()`. I think callers do pass the UUID string, but I still need to confirm that at the call sites. I use one name everywhere. A different name per method would bring the same confusion back.

This is a rename only. Every branch, the duplicate-key rule that keeps the first characteristic, and the handling of unregistered senders stay as they are. The interlock handling in the change handler works on a local copy, as its comment explains. That is a separate matter, and I leave it for its own review rather than mix it into a rename.

`AddValueChangedHandler` is public, so renaming its parameter could break any caller that uses the named argument `idx:`. I need to search for that. No other file should need to change. For tests, the behaviour should be pinned down as it is now. A Notify characteristic whose descriptor write succeeds is registered under the given id. A failed write returns false and registers nothing. Registering the same id twice keeps the first entry. A change from a sender whose UUID string is not registered is dropped. A registered one forwards its data with that same id.